Some local names in the Gaussian driver code do not describe what they hold, which makes the code harder to follow. One loop variable is called as if it held a folder, but it holds the full path of an executable. A flag that records an exception during runtime monitoring is named vaguely. A local copy of the checkpoint key constant adds nothing. These should be tidied so the names match their meaning. Behaviour must stay exactly the same: the checkpoint name is read as before, the same processes are killed, and success is decided the same way.

Three spots need tidying. In the run-input-file branch, `fCheckKey` is set to `CHKKEY` and then used for `StartsWith` and `Substring`. It is only an alias, so I can use `CHKKEY` directly and the result is the same. In the kill routine, `Directory.GetFiles(this.gaussianDir, "*.exe", TopDirectoryOnly)` returns exe paths, yet the array and loop variable are named `wineRunFolders` and `wineRunFolder`. That misleads anyone reading the `MainModule.FileName ==` comparison, since it looks like a process path is being compared with a folder. Calling them `exeFiles` and `exeFile` makes that check read correctly.

The flag `stuffNotFound` is set in the catch around the runtime monitor. It then blocks success from being derived from the exit code. The comment above it already says an exception while monitoring counts as failure, so `monitorFailed` states what the flag really means. I will keep the logic the same: the flag starts false, it is set only in the catch, `WaitForExit` still runs, and success is set from `ExitCode == 0` only when the flag is false.

I am choosing renames over anything broader on purpose. Reworking the `s.Trim()` call, whose result is discarded so it has no effect, or the `MainModule` access that may throw, would change behaviour. That does not belong in a naming cleanup, though the `s.Trim()` no-op probably deserves its own look later. Every renamed identifier is local, so nothing outside these methods needs to change. I still need to confirm that `fCheckKey` and `stuffNotFound` are not used anywhere later in their methods.

Testing is mostly about regression. Reading an input file with a checkpoint line should still give the same checkpoint name. The kill path should still target only processes whose module path matches an exe in the Gaussian directory. A monitor exception should still leave success false even when the exit code is 0.